The mapping dialog's public entry points, ShowDialog and ShowInputDialog, take two string lists whose parameter names give no hint of their purpose. A caller has to read the body of FillModel to learn that the first list fills the trigger choices and the second fills the target choices. That makes it easy to pass them in the wrong order and get a dialog with swapped options. The two parameters should carry self-describing names across both entry points and the shared helper, with no change in behaviour, so the order is clear from the signature alone.

Today ShowDialog and ShowInputDialog both take two List<string> parameters called list1 and list2 and pass them straight to FillModel. FillModel clears Model.Triggers and fills it with a MappingTrigger for each entry of list1, sorted by OrderBy. It then clears Model.Targets and fills it the same way from list2. So the first list is always triggers and the second is always targets, but nothing in the signatures says so. Because the types are identical, swapping the arguments compiles without error and only shows up as a wrong dialog at runtime.

I'll rename the pair to triggers and targets in all three methods so the names match the Model collections they fill. I considered stronger typing, such as wrapper types or a single options object, which would make the compiler catch a swap. That would change the public signatures and every call site for a small gain, and a rename keeps the change purely cosmetic. The XML doc comments near these methods mention cloning and InputTriggered but not these parameters, so I think they need no edits. I'll still check whether any doc elsewhere refers to list1 or list2.

Positional callers are unaffected, since the order and types stay the same. Any call site that uses named arguments such as list1: would break at compile time, so I need to search the project for those before renaming. The behaviour stays identical, including the sorting and the InputTriggered subscription in ShowInputDialog. If a test exists, it only needs to confirm that the first argument lands in Model.Triggers and the second in Model.Targets, both in sorted order.